Loading a save or arriving in another star system currently discards survey records for bodies outside the current system. Returning to an earlier system then means surveying it again. Systems archived away from the live one also need to come back at the universe time offset they were stored with, not the live one. Suit holder contents should be capped per store during load as well.

At the end of the load, `world.Survey.Sanitize(world.SolarSystem.TryById)` checks survey entries only against bodies of the current system. With the current call, entries whose body does not resolve there are probably dropped. That is wrong once a world keeps dormant systems it can go back to. The jump path in `WorldState` uses the same call, and the journey restore in the other adapter part calls `Survey.Sanitize(Body, repairCache: true)`. I want all three to pass `dropUnresolved: false`, so unresolved entries stay in place while everything else is still sanitised. I prefer an explicit named argument to a separate sanitiser, because it keeps one code path and makes every call site show its choice. For suit inventories, `SuitInventory.Sanitize` gets `SuitInventory.MaxStacksPerStore` as its bound. The existing 24-slot `WithinStoreSlots` trim for stores stays as it is.

Next to `SystemFor` I add a local helper that gives an archived system's universe offset. If `save.Relativity` is present, it uses the per-id entry in `ArchiveOffsets` and falls back to `UniverseTimeOffset`. If there is no relativity data, it returns the default. Older saves without relativity data must keep loading with a zero offset, and the call sites that store dormant systems still need to use this helper. Tests should cover three things: survey entries for an other-system body survive both a load and a jump; an archived system gets its stored offset, and falls back to the live offset when none is stored; and oversize holder contents are capped.